There is no test covering gifts that the server grants to a player, for example a support payout of coins and gems. We need to be sure that such a gift shows up on the free locker with the gift label after launch, and that tapping it reveals and credits the exact amounts once. It must then leave no pending token behind. A token the client has already seen, but which the server no longer holds by the time it is claimed, must give nothing and must also be cleared. Without this, double grants or stuck tokens would go unnoticed.

The store tests already drive lockers, the reveal, purchases and free rewards through the Preloader and Main scene with typed taps. None of them put a reward on the server's side for the signed-in player, so the gift path is never exercised. The local server keeps its state in a JSON file at GameSparks.GSServer.StorePath. The player's id is in PlayerPrefs under OnlineSystemPersistentStore.USER_ID. That makes the simplest setup a small helper that rewrites the "rewards" entry for that id with whatever reward objects the test passes. Calling it with nothing leaves an empty list. It creates the "rewards" object if the file has none yet. I write the file directly instead of going through a client call, because the gift is meant to come from outside the game, the way a support grant would.

The first half of the test grants a token with coins 250 and gems 5 and restarts at the Preloader so the client picks the gift up at launch. After waiting, the FreeLocker timer text should start with the localized GIFT_REWARD string. Tapping the frame should reveal exactly Gold +250 then Diamonds +5. Coins and gems should rise by exactly those amounts, and userInfo.rewaredToken should be empty afterwards. The odd spelling is the existing field name, and I keep it. Checking exact equality instead of a range matters here, because the point is that the gift is claimed once and not twice.

The second half covers the stale case. The test grants gift-2 with only gems, restarts so the client announces it, and then empties the server's list before tapping. The server's answer for that token is then empty. The reveal still has to be tapped through so the scene closes. Gems must stay unchanged and the token list must still end up empty, so an empty answer does not leave the locker stuck retrying the same token. I don't assert the reveal's contents in this case. What matters is that nothing is credited and nothing is left pending.

The test needs System.IO for the file and System.Text.Json.Nodes for editing the JSON. No production code changes are planned. If the client's gift handling doesn't meet these checks, the test will show it, and the fix goes into the claim code.